The buy-farm patch at the end of the farm column shows a gem price for unlocking the next farm, and that price depends on the player's idle cash. Right now the gem price is worked out only when the patch opens or moves on to the next farm, so it goes stale as idle income changes, for example after hiring managers. The displayed gem price should keep tracking idle cash for as long as the patch is open, with no restart needed.

Today vUnlockFarmPatch computes the gem price inside ResetForNextPatch. It asks cGameplay.GetSuperCashToUnlockFarm(unlockCost) for the price and passes the result, along with whether ExceedsLimitsToUnlockFarm allows it, to patchRefs.SetUnlockSuperCashCost. Nothing calls that code again until the next reset. When idle coins change, which is what hiring and assigning managers does, the price on screen stays frozen. The visibility of the super-cash button is frozen too, since it hangs off the same limit check. cPlayer already raises OnPlayerIdleCoinsChange, so I subscribe to that event rather than polling each frame or making every caller that changes idle income remember to poke the patch.

The event handler takes no arguments, so I keep the coin cost in a field, set it in ResetForNextPatch, and move the gem-price calculation into its own parameterless method. ResetForNextPatch then calls that method. I subscribe in Open after the first reset and unsubscribe in Close before the object is destroyed, so a destroyed patch never gets called. A negative cost hides the patch, but the handler can still fire; it then just recomputes against the stored cost, which is probably harmless but worth a look. The test should reach level 5 on the first farm and confirm the gem button is absent. It should then hire managers and assert that the button appears showing GetSuperCashToUnlockFarm for the next farm's cost, all without a restart.